The certificate key class keeps its library locator in a field typed as a plain object with an unclear name, and casts it back to Pkcs11LibraryLocator every time GetPrivateKey runs. This hides what the field holds, loses compile-time type checking, and makes the class harder to read and maintain. The field should be strongly typed and clearly named, with no behaviour change.

Today Pkcs11CertificateKey stores the locator it receives in its constructor in a readonly field called _stranger, declared as object. GetPrivateKey then casts that field back to Pkcs11LibraryLocator before passing it to Pkcs11RsaKey along with the slot id, object id and password. The cast always succeeds, because the constructor only ever assigns a Pkcs11LibraryLocator. Still, the object type and the meaningless name tell a reader nothing, and the compiler cannot catch a wrong assignment.

I'll declare the field as a readonly Pkcs11LibraryLocator named _libraryLocator, assign it directly in the constructor, drop the local cast in GetPrivateKey, and pass the field straight to Pkcs11RsaKey. I'm not adding a wrapper or keeping an object-typed field behind a property, because nothing benefits from the indirection. Behaviour stays the same. The existing comment about keeping the slot id instead of the session still applies. Other references to _stranger in the project probably need a search, since reflection or other code could depend on the old name. A test only needs to check that GetPrivateKey still returns an RSA key built with the locator given to the constructor.